Redundancy synchronisation of history and recipes can leave the shared mutex held when a step fails partway. The peer and later sync requests then block. In the history-file loops, a file with nothing new to add is skipped without its stream being closed, so the file stays locked, and one bad file stops the rest of the batch. Separately, boolean alarm-state lookups only accept upper-case "TRUE"/"FALSE", while the numeric lookup ignores case. Sync should always free its locks and file handles, and boolean lookups should accept any letter case.

Both sync routines take the named mutex near the top and release it at the very end. The history routine uses `mtx`; the recipe routine does the same. The comment there admits the release happens only "on every path that returns normally". Anything thrown in the LocalToRedundant or redundant-to-local regions skips `ReleaseMutex`. The next waiter on that mutex then hangs or fails. The sibling redundancy class has the same shape with `keymutex` and needs the same treatment there too.

I want the release to be unconditional, so I'll wrap everything between the wait and the release in try/finally and keep the existing null check and reset inside the finally. I'd rather not sprinkle releases before each early exit, because new exits would keep reintroducing the leak. The `Redundancy_HistorySynchronized` log in the history routine stays after the finally. It therefore still only appears on success, which is what it claims. In the recipe routine that log already sits before the release, so it moves into the try along with the work.

The per-file loops have a subtler leak. When the order-date filter leaves `itemsToAdd.Count == 0`, the code calls `continue`, and the existing comment says this bypasses the close because there is no finally. `fs` stays open, and the file stays locked for the next cycle. I'll put each file's body in a try whose finally closes, disposes and nulls `fs`. That covers `continue`, normal completion and exceptions alike. I'm also adding an empty catch per file. Today the only catch sits outside the loop, so a single unreadable file ends the whole pass. With the per-file catch the loop moves on to the next file, which matches the best-effort tone of the existing handler. Both the local and redundant-direction loops get the same structure. `localPathRed` is declared just before the try, so it stays in scope where it is used.

For the boolean alarm switch, the numeric path upper-cases `type` and the boolean path doesn't. I'll call `type.ToUpper()` there too, in both places the pattern appears. The case labels "TRUE" and "FALSE" contain no letters that culture-sensitive upper-casing treats oddly, so plain `ToUpper` matches the numeric switch. I should check that callers never pass a null `type`, since the switch would now dereference it.

Tests should pin four things. First, "true", "True" and "TRUE" all return the boolean alarm state. Second, forcing an exception inside either sync direction leaves the mutex acquirable by a following call. Third, a history file whose entries are all older than the stored order date is closed afterwards and can be opened exclusively. Fourth, one failing file doesn't stop later files from being processed.